Cancelling a document can race with submitting a new one. When a cancel arrives on one thread while another thread is adding a document to the todo queue, the in-memory bookkeeping of todo, current and per-document status can be read and changed at the same time. This can corrupt the collections or leave a document in the wrong state. Cancellation and submission should see a consistent view of the repository's document tracking when called from different threads.

Right now the cancel method checks `todoDocuments.ContainsKey` and calls `MoveFromTodoToCompleted`, then separately checks `currentDocuments` and calls `MoveFromCurrentToCompleted`. None of this is synchronized. The submit path writes the JSON file and then, also unsynchronized, adds the id to `todoDocuments` (using `todoDocuments.Count` as the value) and to `documentAndItsStatus`. These look like plain dictionaries, which are not thread-safe. A concurrent add and move can corrupt them, or make a check-then-act sequence act on stale state. The `Count`-based index can also be computed from a count that is changing under it. The class already has a `lockObject`, which other members probably use. So I'll reuse it rather than switch to concurrent collections, which would not make the two-step check-and-move atomic anyway.

In cancel I'll wrap both checks and both moves in one lock. That way an id present in both lists is still cancelled from both, and nothing slips in between. In submit I'll lock only the two dictionary adds. The file write, logging and `SignalToProcessDocument` stay outside the lock, so no disk I/O or signalling happens while it is held. I still need to confirm that the Move helpers don't take `lockObject` themselves in a way that would deadlock; C# `lock` is re-entrant, so nested use on the same thread is fine. A test should run concurrent submits and cancels and check that the collections end consistent and no exceptions occur.